On the analyzer's More Info page, tapping the flow calibration row and confirming "Yes" does not start flow calibration. It calls the ambient gas recalibration request instead, so the device never shows the calibration syringe prompt. The row should start flow calibration.

The More Info page's flow calibration handler checks that `_service` is not null and then calls `_service.RequestAmbientGasRecalibration()`. That looks like a copy from the ambient gas row. When the user confirms the flow calibration row, the device is sent the wrong request. The fix is to call `RequestFlowRecalibration()` on the service. I keep the null guard and the confirmation flow as they are. I'm not adding a new path, since the service already exposes the right request.

I'll pin this down with an app-level test. It opens the Record tab and taps "More Info". It finds the "Flow Calibration" label and taps the control right after it, which is probably the row's button. It answers Yes. Then it asserts that the log shows "[PeldeTix VO2 5C30] state set to 3" in the last two screens, and that the final screen shows "Select the calibration syringe:". Checking both the state change and the follow-up prompt distinguishes flow calibration from ambient gas recalibration.